The bootstrapper breaks on some inputs that real packages and setup files contain. Scanning a package whose root Directory row names itself as its parent never finishes. A group whose Disk attribute points past the listed Media stops the setup file from being read. A decimal value such as a billboard t="1.5" passes the number check and then fails to convert. These should be handled without hanging or throwing. I also want it confirmed that an upgrade package installs its new version into the folder the old one used, and the tests should cover all of this.

The parent walk in the package scan loops until getParentDirectory returns "". Its comment says it relies on the root row having an empty parent, or on the lookup failing to "". Windows Installer packages may instead give the root row, usually TARGETDIR, itself as Directory_Parent. The lookup then returns "TARGETDIR" forever, so the scan never ends. I am adding a small fix in getParentDirectory: a parent equal to the directory itself becomes "". Longer cycles still would not end, and the comment will say so. Handling that case would need a visited set, and I have no package that needs it.

To test this I need a way to change a built package's tables. I am adding a Query helper to TestFolder that runs msibuild with one -q per SQL statement. The test sets TARGETDIR's parent to itself. It also adds a PROGRAMMENUDIR directory under TARGETDIR and a displayed feature, Menu, that lives there. That way one test pins two things: the scan ends, and a feature's folder that no dialog sets is not offered, so CustomDirs holds only INSTALLDIR. A hanging test would block the whole run, so I run scan in a Task and assert that Wait(30000) returns true, with a message saying the scan ends. Reading Result comes after that assert.

In the config reader, a group's Disk is indexed straight into this.Media after subtracting one. A disc number beyond the list, or zero, throws an out-of-range error. The comment I am adding says a package already ignores such a disc. I am applying the same bounds check to groups, so Media stays null. SetupXmlIsReadWhole gets a second group, Far, with Disk="3", while only two Media entries exist. Because there are now two groups, config.Groups.Single() no longer fits. It becomes Groups[0] for Sounds, plus an assert that Groups[1].Media is null. Adding Far.msi to a group does not touch the Disabled or Parents lists. Those asserts stay as they are, but I still need to check the rest of that test against the extra group.

IsNumber's pattern allows a decimal part, but its callers pass the text to Convert.ToInt32, which rejects "1.5". I am narrowing the pattern to an optional sign and digits, and correcting its summary. A second billboard element with t="1.5" in the same XML then has to be read without an exception. The test should still check the earlier value 3 the way it already does. I also need to check that no caller really wanted fractional values. The summary's examples suggest none did, but I am not certain. Separately, the reader is never closed at the end of the read loop. I am closing it there so the file is not left held.

The upgrade test installs Tools.msi and records InstallLocation. It then rebuilds the package as version 2.2.0 with the same product code, under default="upgrade", and runs the sequence again. It asserts the new ProductVersion and the same location. This pins that an upgrade replaces the product where it already lives, instead of at a fresh default folder.

Other edge cases sit in the UI code and get their own tests in the wizard tests. These are a group-only setup reaching the finish page with the activation box, an empty customSelections list, and a message without the language separator. The reasoning there is similar: guard against a missing element instead of indexing blindly.